The alignment combo boxes in the table settings dialog expose their border line style through a property named ComboBoxStyle. It takes a ButtonBorderStyle, and the name is easily confused with ComboBox's own style settings. Readers of the designer code and the control should see a name that says it controls the drawn border's line style. Rendering should stay the same.

AlignmentComboBox lets the base WndProc run first. On WM_PAINT, if its style is not ButtonBorderStyle.None, it draws a border over ClientRectangle in ColorButtonBorder using that style. The property is called ComboBoxStyle, and its backing field is comboBoxStyle. Sitting next to DropDownStyle (a System.Windows.Forms.ComboBoxStyle) in the designer code, it reads as if it were the combo box's own style, when it is only the line style for the painted border. I'll rename it to BorderLineStyle and the field to borderLineStyle. The default stays None, and setting the property still calls Invalidate. I'll also update the summary comment.

The designer code for CBVertAlign and CBHorAlign sets this property to Solid, so both assignments have to use the new name or the build breaks. I also need to check any other place that uses AlignmentComboBox, including other designers, and probably any serialized resources. A test should confirm that BorderLineStyle round-trips its value and that the default of None still means no custom border is drawn.